The result-screen code for the tutorial evaluation text still refers to the live session singleton through the `Comm` namespace qualifier (`SingletonMonoBehaviour<Comm.TempData>`). Related result-screen classes in the `Stage` namespace are being moved off that qualifier and onto the `Stage`-side types. This file should read the perfect, great, nice, bad, miss, combo and score values from the same `TempData` singleton that its sibling result classes use. The project should build cleanly and stay consistent, so that tutorial and main result screens show the same data.

Right now, the method that sets up the tutorial evaluation text reads each count from `SingletonMonoBehaviour<Comm.TempData>.instance.liveTemp`: `_perfect`, `_great`, `_nice`, `_bad`, `_miss`, `_combo` and `_score`. Each value is cast to int and passed to `InitializeText` together with its `FlText`, a max length constant and the `FinishEvaluationTextAnimation` callback. The logic itself is fine. The problem is only which type the singleton generic argument names.

The neighbouring result classes are dropping the `Comm.` prefix for `TempData`, `WorkDataManager` and `MasterDataManager`, and some are dropping `using WebAPI;` as well. Elsewhere, a `CardParameter` alias now names `Stage.TempData.NameCardListTempData` outright, and `PaymentImpl` qualifies `SceneManager` as `Stage.SceneManager`. So `TempData` is probably meant to resolve to the `Stage` one. If this file keeps the `Comm.` qualifier, it either breaks the build if that path no longer resolves, or it reads from a different singleton than the main result text does. That second case would be worse, because the tutorial screen could quietly show different numbers from the main screen.

The simplest fix is to write the unqualified `TempData` and let resolution inside the `Stage` namespace pick the right type, as `LiveResultEvaluationMainText` does. I could spell out `Stage.TempData` at every call. But the sibling classes use the short name, and matching them keeps these near-duplicate files easy to compare side by side. A global alias would hide the intent and would not match the surrounding style either.

One edge case needs a check. The visible lines don't show how this file opens, so I still need to confirm that the class sits inside `namespace Stage`, or has a using that makes the unqualified name resolve to the `Stage` type. If a `TempData` from another namespace is also imported, the short name could become ambiguous. In that case I would fall back to full qualification for this file only. The `liveTemp` member and its fields are accessed the same way as in the main text class, so the field names and the int casts can stay exactly as they are.

Other files need the same treatment. Any remaining `Comm.TempData`, `Comm.WorkDataManager` or `Comm.MasterDataManager` references in `Stage` code should be swept, and any `using WebAPI;` left unused by the switch should go. I'll search the project for the `Comm.` prefix rather than trust that the visible files are the whole set. Anything that still reads from the old singleton would split the state.

The build is the main check here, since this is a type-resolution change. Beyond that, a test should run the tutorial result screen with known values in `liveTemp`. It should confirm that perfect, great, nice, bad, miss, combo and score each show the value stored by the live, within their max lengths. It should also confirm the values match what the main result screen shows for the same session, which is the key behaviour to pin down. A second check is that `FinishEvaluationTextAnimation` still fires for each text, so the screen moves on as before.